The contacts cache keeps no track of the phone's ringtones, so the contact pages cannot list the ringtones available for assignment. They also cannot offer only the ringtones from internal storage. When a contact is edited and its ringtone is changed or removed, the cached contact keeps showing the old ringtone until a full reload. We want the cache to hold the phone's ringtones alongside contacts, groups and accounts, filled by full reloads and by batch loads. A contact update should carry a new or cleared ringtone into the cached contact.

The cache currently holds three lists: contactsList, groupsList and contactAcountsList. All changes to them are made under lockObj. ReplaceExistList swaps all three in one locked block and then notifies watchers once. InsertBatchContacts appends each non-null incoming list, creating the target list if it is still null, with no duplicate check. Ringtones have no place in this flow. UpdateCacheContacts merges an edited contact through UpdateCacheContact with a ref to the cached entry, so data missing from the update is kept, and then calls CallbackEvent. Because the merge keeps missing data, a removed ringtone can never disappear from the cached contact, since "no ringtone" looks the same as "not sent".

For the ringtones themselves, I'm adding a fourth list of Contact.Ringtone. It is handled like the other three. ReplaceExistList takes it as a new parameter and assigns it inside the same lock, so all four caches change together, and passing null empties it just as it does for the others. InsertBatchContacts gets a matching parameter and appends under the same null-creates-list rule. I considered a separate setter or a separate lock for ringtones. Keeping them in the existing calls means callers that load contacts in batches deliver ringtones through the same path, and readers never see contacts from one load paired with ringtones from another. The cost is that every caller of these two methods must pass the new argument. I'll go through them project-wide, probably the contacts query adapter.

Readers get GetRingtoneList for the whole list and a filtered view of the ringtones whose isInternal is set. The filter skips null entries and returns null when the cache is null, which matches the other getters returning the raw field. It reads the field into a local before calling FindAll, so a swap happening at the same time cannot leave it calling on null halfway through. The getters still hand out the live lists, which readers may enumerate while InsertBatchContacts appends. So I'm exposing lockObj through a getter, letting readers that enumerate take the same lock.

For the removal problem, UpdateCacheContacts needs to know when the user removed the ringtone explicitly. A null newContact.ringtone alone doesn't say it. I'm adding a bool isRemoveRingtone parameter. After UpdateCacheContact runs, the cached contact's ringtone is set to null if the flag is set, or to newContact.ringtone if that is non-null. Otherwise it is left alone, which keeps the keep-what-is-missing behaviour of the merge. Setting it after the merge means whatever UpdateCacheContact does with the ringtone, this rule wins. Every caller of UpdateCacheContacts needs the extra argument, and those call sites still need a look to pick the right value.

Separately, AndroidOS.APILevel now comes from CoreUtils.Consts instead of DALMEVIA.PCSuit.Consts. The using directive at the top changes to match. The other adapters are being moved the same way, so nothing else in this file should need to change for it.

Tests should pin down several things. ReplaceExistList with a ringtone list makes GetRingtoneList return it, and passing null clears it. Two InsertBatchContacts calls concatenate ringtones, and a null batch leaves the list alone. The internal filter returns only isInternal entries, drops nulls, and returns null on an empty cache. For UpdateCacheContacts, an update with a new ringtone replaces the cached one. An update with no ringtone and the flag false keeps the cached one. The flag true clears it even if the update carries a ringtone.